After a match, the results screen's XP bar measures total XP against the full cumulative requirement for the current level. The menu's XP bar instead counts within the current level's span. The two bars therefore disagree, and the results bar's denominator looks wrong after a rank-up. The results screen's text and fill should use the same per-level span as the menu.

The results panel sets up its XP text and slider once, guarded by doonceresultsscreen. Today it divides Main.GetTotalXP() by Main.xpRequired[levelNumber], which is the cumulative threshold for the level. The menu shows the bar within the current level's span, so after a rank-up the results panel shows a larger denominator than the menu does. I'll make the denominator the span itself: xpRequired[levelNumber] minus xpRequired[levelNumber - 1]. Level 0 has no previous entry, so for it I use 0. Both the text and the slider value use this span, and both operands of the slider ratio stay cast to float so the fill comes out fractional.

The numerator stays GetTotalXP(), matching what the menu does. The array still has to hold an entry for levelNumber, so the out-of-range caveat in the comment stays. In the bot-match test, a win's 50 XP reaches rank 1. There I'll assert that the text reads the total XP, then " / ", then xpRequired[1] minus xpRequired[0]. That pins down the subtraction at a level above 0.